The compound state in the finite state machine source model doesn't line up with its sibling elements. It writes its XML under a different namespace string than the other functional-safety elements, so compound states may not save and load alongside the rest of a document. Its visitor ordering checks and initial-state bookkeeping also use forms that differ from the sibling classes. CompoundState should persist, visit and reconcile its initial state the same way the other elements do.

CompoundState builds its XmlNamespace constant from a hand-typed string whose host part differs from the one the root diagram and the configuration classes use. A compound state therefore gets an XName the shared parser factories probably don't expect. Fixing only the literal would leave seven other copies to drift again. The related classes are switching to FunctionalSafetyNamespaceSchema.ParsableNamespaceName, so I'll point this constant at the same value. ElementName stays "CompoundState". Existing files written with the odd namespace still need a look: if any exist, they won't match after this.

AcceptVisitor compares BaseCalling against BeforeVisit and AfterVisit. The root diagram and Transition use yet other spellings and are moving to ElementVisitorBaseCalling.Before and After, so I'll use those here too. The behaviour stays as the comment describes: the base visit runs before, after, or not at all around VisitCompoundState. OnPropertyTransacted calls ProcessUpdatingInitialState without a type argument. I'll pass CompoundState explicitly, which probably matches the helper's generic form; its signature still needs checking. A test should round-trip a compound state through XML with the shared namespace. It should also check that the base visit happens before or after VisitCompoundState according to BaseCalling, and that setting IsInitial still updates the other states.